Column headers in the channel list sometimes come up blank. It happens after opening a file, after adding a channel, and in the double-channel error list when the double check is turned on. The column names should be visible in every one of these cases, on Mono as well as elsewhere. Without them, users can't tell what each column means and can't find the headers to click for sorting.

Both lists, listview_channel and ListView_doublechannelerrors, have their columns rebuilt at points where the list may be hidden: after an open, after an add, or before the double check reveals the error list. Mono seems to lay out the header row only on an update or a resize. Columns built while a list is invisible therefore leave an empty header strip once the list appears. I could re-lay out the header at each place that rebuilds columns, but that means every call site has to remember to do it. It is simpler to hook VisibleChanged on both lists and, when a list becomes visible, run BeginUpdate followed by EndUpdate. That costs little and forces the layout. A list that is being hidden needs no work, so the handler checks Visible first.

A test needs to look at the pixels actually on screen, because the columns collection is fine either way. I'll capture a strip of the header area with CopyFromScreen after a DoEvents and look for dark text pixels. Then I'll assert that the header shows after opening a file with two records, again after bt_Add, and that the double-error list's header shows once dblChannelCheckbox is checked. That needs System.Drawing imported in the test file.